Today the only way to get photos into an album in the project tree is through the app's own controls. Users want to drag picture files from a file manager straight onto an album node and have them added as that album's photos. Drops on the project node or on a photo node should add nothing, and any non-picture files in the drop should be ignored.

The project tree, tvProject, has no drag-and-drop handling. Albums are nodes under the project node, and their Tag holds an album. I plan to handle DragEnter by accepting the FileDrop format with a Copy effect. I plan to handle DragDrop by converting the screen coordinates in the event to client coordinates and using GetNodeAt to find the target node. If that node's Tag is an album, I pass the file list to the existing add_photos path rather than writing new import logic. That way the handling of non-picture files and the creation of child nodes stays in one place. I still need to check that add_photos really skips files that are not images.

To test this without a real drag, the test fixture's raise helper needs an optional EventArgs argument, so the test can build a DragEventArgs at a node's screen location. The test should drop a PNG and a text file on an album and see exactly one photo node. It should then drop the same files on the project node and on that photo node and see that nothing changes, both in the tree and in the album's photos collection.